Each test class repeats the same set-up and tear-down by hand. It resets the frame loop, creates a temp folder, writes its JSON resources there, points the data path at it, and on dispose resets everything and deletes the folder. MonsterSpawnerTests, like StatsTests and UiClickTests, carries this copy. The test classes should share one common set-up instead, so each test only declares the resources it needs. The copies can then no longer drift apart or forget a step of the cleanup.

Right now MonsterSpawnerTests implements IDisposable itself. Its constructor calls EngineLoop.Reset, builds a "characters-" folder under the temp path, writes Adventure.json into its Resources subfolder and calls Application.SetDataPath on it. Only after that does it instantiate the Adventure prefab and build the weight system and MonsterSpawner. Dispose reverses those steps. StatsTests and UiClickTests carry nearly the same lines, and ArmoryTests has a larger variant with bundles, persistent and StreamingAssets paths, and a Steam sign-in.

I am moving all of this into an abstract TestGame base class. Its constructor resets the loop and sets the paths under a per-test Root. Its Dispose disposes any engine, signs out of Steam, resets the loop, clears the data path and deletes Root if it exists. A WriteResource(name, json) helper writes a resource and sets the data path the way the constructors do today. I need to check that it really calls SetDataPath, because Resources.Load depends on it. I prefer this base class to a shared static helper because xUnit builds a new instance per test and calls Dispose on it, so one base class that owns the cleanup suits that model.

In this file the constructor becomes a single WriteResource("Adventure", Adventure) call. The local Dispose, the assets field, and the System and System.IO usings go away. Order matters here: the base constructor runs first, so the loop is already reset before the resource is written and the prefab is loaded. The existing spawner facts should keep passing without changes, which shows that the shared set-up is equivalent.